The music shuffle in SoundManager stores the previously played track in a variable misspelled "oldTreck". Rename it so the code reads correctly, without changing how tracks are picked. The misspelling makes the no-repeat logic harder to read and search. This belongs with the other spelling cleanups.

PlayRandomMusic picks a random index into musicSound and remembers it in the local "oldTreck". It starts that clip on mainAudioSource. After that, it re-rolls Random.Range until the new index differs from the remembered one. This is guarded by musicSound.Length > 1, so a single clip just repeats. The name is simply a typo for "oldTrack". I'll rename it at its declaration, in the while condition and in the reassignment after the pick. Being a local, it reaches nothing outside the method, so no callers are affected. The same typo sweep fixes SaveAllFielddData to SaveAllFieldData in the save/load class. It also updates its callers in GameMain and GameButtonListener.

Behaviour must stay identical. The comparison, the length guard and the order of assignment are all untouched. No test is really needed beyond confirming the project still compiles. If one exists, it should still show that with more than one clip the same track never plays twice in a row.